Tidy up redundant Unity component access in the bomb behaviour. It keeps an explosion reference it never reads and reaches positions through an unnecessary gameObject hop. The cleanup matters for readability and for clearing unused-variable warnings, and it must leave game behaviour unchanged.

In boom(), the result of Instantiate for pfExplosion goes into a local called splosion, cast with "as GameObject", and nothing reads it afterwards. The explosion still has to spawn, so I keep the Instantiate call with the same position and rotation and just drop the local and the cast. In the blow-up path, objectScript.gameObject.transform reaches the same Transform that objectScript.transform gives directly, because a component's transform is its GameObject's transform. So reading objPos, setting x to 200 and writing the position back works exactly as before.

The hiding trick depends on BonusScript only reporting roots with x below 50, so the value 200 and the blownUp flag stay as they are. The same gameObject.transform pattern in BonusScript's Awake and in ObjectRendererProxy's print gets the same tidy-up. Nothing here changes behaviour. A quick check is enough: a blown-up object should still move to x = 200, and the explosion should still appear before the bomb is destroyed.